A brand-new account has no spare card to feed into enhancement, so the enhancement flow can't be tried from a fresh start, whether by a new player or by the play-through tests. New accounts should start with two extra spare cards. Using one as material on another card should raise that card's level and charge exactly the gold shown on the enhancement screen. Nothing should be spent without something actually being enhanced.

Today a fresh account's inventory is small. The sell-mode test expects 4 cards left after the sell button can't be found. The gacha tests expect 5 after one premium or time pull, 6 after a normal pull and 15 after eleven premium pulls. With nothing spare, the only enhancement coverage is the awaken path, which ends with no materials selected, awakenCount still 0 and gold still 10000. I want the new-account setup to hand out two more cards, probably with ids like "spare1", so the material picker has something to select. Seeding them in the starting data rather than injecting cards inside a test means real new players get them too. The cost is that every test that counts inventory shifts by two: 4 becomes 6 here, and the gacha counts become 7, 8 and 17. Those expectations have to be updated together.

The new play-through goes from the lobby into enhancement, picks a base, picks the spare as material, confirms and presses the evolution button. It should pin down four things. Exactly one card ends at level 2. That card is not the spare, so the material was consumed and the base was raised, not the reverse. The EnhanceGoldCalculator's neededGold text reads "200". Gold drops from 10000 to 9800, so the charge matches the displayed price. I also still need to check whether the spare's UI element is really reachable under the "spare1/" path in the picker.